The LED intermediate tube component throws its configuration-file and init-from-hardware exceptions using raw hex values cast to MTBExceptionCode. These codes are hard to read and easy to get wrong. They should use the named exception codes so readers and callers see which error is meant, with no change in behaviour.

In LEDIntermediateTubeREO there are two catch blocks that wrap failures in an MTBException. The config-file path passes unchecked((MTBExceptionCode)0x80041003) with the "errConfigFile" message and a detail string built from this.Name. The init-from-hardware path first sets ConfigurationHasChanged, traces "General failure", and then passes unchecked((MTBExceptionCode)0x80041020) with "errInitFromHW". The magic numbers hide which error is meant. The unchecked cast is also a sign that nothing ties these values to the enum. I plan to use MTBExceptionCode.ConfigFileError and MTBExceptionCode.InitFromHardwareError instead.

The rest of this cleanup follows the same approach: named enum members replace literals such as sub-command and mode bit values. A local alias of the enum is one option, but I'll reference MTBExceptionCode directly. The thing I still need to confirm is that those two members really equal 0x80041003 and 0x80041020. The values are what callers receive, so a test should throw through each path and check that the resulting code is unchanged.